The debit and voucher forms build up a lot of compiler noise. Many locals are assigned and never read. Dialog results from ShowDialog calls are stored in variables such as result and reult and then ignored. Each column added to a DataTable is captured as a DataColumn variable that is never used. These produce "assigned but never used" warnings that hide real problems and make the code harder to read. I want these dead assignments cleaned up with no change in behaviour: same dialogs, same table columns in the same order, same types.

In this file, two places open a modal form and keep the return value of ShowDialog without reading it. One is the print dialog built from frm_Message_Print with the voucher settings. The other is the frm_Debit opened for browse_debit.deb_id. The method that snapshots the header and detail rows into a Debit with deb_id -1 builds dt_data by adding nine columns: det_loaner, ACC_ID, det_note, acc_number, acc_name, det_document_number, det_document_date, sal_id and sal_name. It assigns each column to Column2 and Column4 through Column11, and none of those names is used afterward. The same pattern turns up in sibling forms. Those files have unused DataColumn locals and discarded ShowDialog results. They also throw away the indices returned by ArrayList.Add in the undo bookkeeping that appends to ar_op, ar_value and ar_value2.

The fix is to drop the assignments and keep the calls as plain statements. I don't want to use the dialog results for anything, because none of these call sites branches on them today, and adding a check would change behaviour. The columns are later accessed by name, so the local DataColumn handles are not needed. Order and types must stay exactly as they are, since later code probably fills rows and clones tables by field name. The undo lists must still grow together. Only the unused return values go away; the Add calls themselves stay, so ar_cuurent_index keeps lining up with ar_value.Count - 1.

Nothing outside these forms should need to change. A check should confirm that the snapshot DataTable has the same column names, order and types as before. It should also confirm that the delete-row undo entries still append one item to each of the three lists.